The offline validator reads the decoded licence record through members with single-letter names (A, B, f, G, g, h, i, j and the like). The cache entry is filled through several overloads all called A, and the feature parser's entry point is also just A. Nobody can tell which field is the signing date, the cache expiry, the product key or the fallback plan without tracing each one back. Reviewing or changing this code is slow and easy to get wrong. I want descriptive names throughout, with the validator's behaviour left unchanged.

Today the validator's methods each pull fields off a LicenseRecord by one-letter names. The cached-path check reads f (falling back to cached.SignedAt when it is the default DateTime), G as the nullable validity end, e and F for the two fingerprints, A and g for the enforcement decision, and E for the product key. ToResult reads A, a, B, b, C, d, D, g, H and h. GetCachedPlan reads i, J and j, and BuildCacheEntry reads A, g, f, K, G and c. Their meanings are recoverable only from how they are used. The code comments already have to explain intent, and one still talks about "when G is null".

The need is readability. I want to rename the record's members to what they hold: IsValid, Status, LicenseId, ExpiresAt, DaysRemaining, ErrorCode, Message, ProductKey, MachineFingerprint, StableFingerprint, SignedAtUtc, CacheValidUntil, BindingMode, PlanTier, BillingModel, LicenseMode, FallbackUntil, FallbackTier, FallbackFeatures, FeatureKeys and Features. The three overloaded entry.A calls in BuildCacheEntry become property assignments to FeatureKeys, RevokedKeys and CachedAt, which the SDK side currently reads as cacheEntry.ExtractedFeatureKeys(), cacheEntry.Features() and cacheEntry.ExpiresAt(). FeatureParser.A becomes FeatureParser.Normalize. One alternative is to keep the short names and add comments, but the comments already exist and have not helped much. Another is to wrap the record in an adapter with friendly getters, but that leaves two vocabularies to keep in sync. Renaming at the source is simpler.

The main risk is serialization. The record is produced by JsonSerializer.Deserialize with JsonOptions in at least two helpers here: the signed-at reader, which uses a property pattern on the date, and the cache-validity reader. If the wire names were derived from the member names, renaming would silently leave every field at its default. The LicenseRecord declaration therefore probably needs explicit JSON property names that keep the existing wire keys, and I have to confirm how JsonOptions maps names before relying on it. The same applies to any other file that builds or reads LicenseRecord. The SDK code touching denial payloads currently reads DecidedAt, so that type needs a look as well.

The mapping has to be exact, not just plausible. The ternary on SignedAtUtc against cached.SignedAt, the null behaviour of CacheValidUntil in the "expired" comparison, and the Later(...) computation of until must all read the same fields as before. I also have to check that the two calls into LicenseValidator.IsEnforced keep their argument order. VerifyPayload currently reads IsAcceptable from the ValidateKey result. It will read IsValid instead, so I need to confirm those two members mean the same thing on that result type. If they do not, that line is a behaviour change and not a rename.

Callers elsewhere need matching updates. IxveLorLicense.ExtractFeatureKeys takes the record, the session and usage entry points are being renamed alongside this, and the offline cache's Remove call sites become Evict. I will build the whole solution rather than trust a search, because property patterns and object initializers only fail at compile time.

Tests should pin the deserialization: a fixture signed payload must populate SignedAtUtc, CacheValidUntil, ProductKey, the fallback fields and FeatureKeys with their expected values. The signed-at helper must still return null for malformed JSON and for a default date. A product-key mismatch must still evict, and an expired record with a current fallback plan must still produce the same tier and features as before.